The document export tests never run recognition. They build each job by hand: they write page records, result text and a result object with made-up page counts and stored-text flags. Because of this, the Word and Markdown exports are only checked against data shaped the way the tests imagine, not the way processing really writes it. The tests should run real processing over real inputs, both PDFs with stored text and scanned images, and export whatever that produces. A ruled table should also be checked when it arrives as a scan, not only as PDF text.

Today the export tests get their jobs from two helpers. `OcrJob` lays out `OcrWord`s on a fixed grid, calls `OcrPageRecords.TryWrite` with a white bitmap, writes result.txt itself, and returns a `ProcessingResult` it fills in by hand. `PdfJob` writes the PDF straight into a job folder and marks every page as stored text. Its result text comes from a shared `pdfText` StringBuilder that `Text` appends to as a side effect. None of this goes through `DocumentProcessor`. If recognition changes how it writes records, text or the stored-page list, these tests keep passing against a fiction.

I want every test to start from an input file and call `DocumentProcessor.ProcessAsync` with a `ProcessingRequest` in "en-US" and a `JobArtifacts` rooted under the test directory. That is the only way to cover the real contract between recognition and export. For PDF inputs I keep the existing byte writer, renamed `PdfBytes`, behind a `Pdf` helper that saves the file and returns its path. For scans I render page 0 of such a PDF with `PdfRasterizer` and save the Bgra32 pixels as a PNG through ImageSharp. That gives a real image that has to be OCR'd, with no separate image fixtures. I pass null for the processor's other two constructor arguments and need to check that null is accepted there. Once the processor writes result.txt itself, `Text` can become a pure static formatter with an optional font size, and `pdfText` goes away.

Real OCR changes what text I can expect. The old scanned sample had "Müller & Söhne" and markdown-ish characters such as `*12*` and `[a]`. Helvetica through a `Tj` string and the OCR engine will probably not return those reliably, so the scanned lines become plain ASCII ("Smith & Sons", "Total: 12 items_left") at size 24 so they read cleanly at 300 DPI. Underscores stay in to exercise escaping. I also stop asserting a literal caption in the picture test and compare the export against result.txt, as the other tests do. That way the check is whatever processing actually extracted.

The ruled table test becomes a theory over scanned or stored text, so table detection is checked on a raster page and not only on PDF vector rules. The rule width drops from 1 to 0.5. I still need to confirm that both the vector path and the rendered scan still find the grid at that width. The stored-text test should now assert that `StoredTextPages` is exactly pages 0 and 1, since processing decides that. I drop the check that the native record file for page 1 exists, because it was about the old hand-built flow.

For the missing-record case I can no longer fake `PageCount = 2` with only one record. Instead I process a one-page scan and delete the record for page 0 through `RecordStore.RecordPath`. The error's page becomes 0 and the message reads "page 1", since it counts from one. No result.md should be left behind. The cached-build and cancellation tests only change how their job is made: a scan and a two-page PDF.

Every test becomes `async Task` and awaits processing. The new usings are for `FastOCR.Pdf` and ImageSharp. Taken together, the tests should pin that output from real recognition, scanned or stored, exports to Word and Markdown with the same text as result.txt. Tables and pictures should survive the export, and a lost record should fail with the right page.